When the UI test driver answers Mono's file dialog (the form named "DialogForm") the moment it appears, the test process sometimes dies. The driver should answer that dialog the way a person would, only after it has been visible a short while, so test runs stop crashing.

Right now the ticker fires every 50 ms and walks the open dialogs. When it finds one whose type name is "DialogForm", it answers it straight away. It records the form in `answered` and adds a VisibleChanged handler so the same form can be answered again after it hides. The trouble is that Mono's dialog starts loading the folder on worker threads. If the dialog closes before those threads finish, they end the process. Answering on the very first tick is what triggers this.

I'll keep a `shownAt` dictionary that notes when each DialogForm was first seen. The loop skips the form until one second has passed, then removes its entry and answers as before. Removing the entry matters because the dialog reuses one form each time it is shown. Each new appearance then starts a fresh one-second wait instead of using the stale first timestamp. A fixed wait is cruder than waiting for the folder to finish loading, but it is the same pace a person would have.

A test should pin two things. It should open the dialog twice in one run and confirm the process survives both times. It should also confirm the second answer still comes after the dialog has been visible for a second.